The helper that computes the request data signature in the CaltaNia helpers namespace is named with a typo, "DataSignagture". Every service call that signs a request has to spell it this way, which is confusing and makes it hard to search for. Please rename it to the correct spelling across the codebase. The signatures produced and the headers sent must stay exactly as they are.

The static class that signs request data is declared as DataSignagtureHelper. Its doc comment describes it as a Base64 HMAC-SHA256 over sorted key=value pairs joined by &. In this services file it is called from four places. One builds a dictionary from form items. One is GetClientQrCode, which signs an anonymous object holding cardNum and operLogin. One signs the pairs that may include validationCode. The last signs the client-info body before posting to ApiPath.Registration.CreateClientInfo. Each result goes into a header keyed by Constants.DataSig. The only problem is the misspelled class name. I'll rename the class to DataSignatureHelper and leave its members, including HmacSha256Digest and GetDataSignature, unchanged.

I'm not adding a forwarding alias under the old name. The class is public static, so an alias would only keep the typo around. A clean rename is simpler, as long as nothing outside the solution binds to the old name, and that is probably the case. Every caller has to switch to the new name, so I'll search the whole project for "DataSignagture", beyond this file too. The build will catch any reference I miss. No behaviour should change, so a test only needs to confirm that GetDataSignature on a fixed input still returns the same value as before the rename.